A new game, with no saved data, should start with its starting coins laid out on the table. Today that setup cannot reach where the start coins belong, because CoinManager keeps those positions to itself. Collecting a normal coin must also keep adding score and generating a new coin.

CoinManager keeps StartCoinPositions as a private list. It probably fills that list from the scene's start-coin markers. Nothing outside the class can use it. GameManager now lays out the starting coins when loading from user data fails. To do that it needs each start position, and it uses the coin type CoinBase.CoinType.Normal. So the list must become public. I add [HideInInspector] so it does not show up as an editable serialized field, since it is built at runtime and is not set by hand. A getter method would also work, but GameManager and the tests already index and enumerate the list directly.

The enum member NormalCoin is renamed to Normal. OnCoinCollected has to compare against the new name, otherwise it will not compile. I still need to check the rest of the project for other uses of the old name.

One edge case: GameManager indexes StartCoinPositions up to settings.StartCoinCount. So there must be at least that many positions, or the index goes out of range.

Tests should check that a fresh game puts its coins exactly at StartCoinPositions. They should also check that pushing a Normal coin still increments the score.